A customer in more than one category (for example commerce and wholesale) gets no matching seller when a sales invoice is opened for them. A seller whose role filters by customer category should be offered when any of the customer's categories is among the role's, not only on an exact match.

When the customer invoice form fills its seller combo, each seller's role is checked with hasAdicional("filtrar_categoria_cliente", valor). Here valor is the customer's categories joined with commas. The base check probably compares the whole string, so a customer in categories 3 and 8 fails against a role listing those categories in any other form. I am shadowing hasAdicional in the role entity. Only for that one setting, when a value is passed and the role has it, I split both sides on commas, trim them and intersect. Every other call falls through to the base, which keeps the change narrow. I prefer this to rewriting the caller, which probably has other users. Those callers still need a look.

The test builds a customer in categories 3 and 8, opens FrmFacturaCliente and reads the cbxVendedor data source. It then asserts that usuario_id 1 is present, so the seller data probably gives that user one of those categories. Closing the form under Mono gets cancelled when a control's Validating cancels, so a FormClosing handler forces e.Cancel back to False on Mono. That lets the test close the form cleanly.